Stitching clothing onto an avatar only carries over the clothing's first skinned mesh. Any further skinned meshes, such as a sleeve on its own child object, are lost. Every skinned mesh should reach the avatar, each with its bones rebound to the avatar's bones by name.

`Stitch` already loops over every `SkinnedMeshRenderer` in the source clothing. But it hands each one to `AddSkinnedMeshRenderer` with the same `partObject`. A GameObject can hold only one renderer, so the second add probably fails or yields nothing usable, and that mesh never appears on the avatar. The doc comment says each mesh is copied, which the code does not actually do.

I could give every renderer its own child, including the first. But existing callers and tests read the first renderer straight off the returned part (`parte.GetComponent<SkinnedMeshRenderer>()`), so I keep that as it is. When `partObject` has no renderer yet, the mesh goes there. Otherwise I create a child under `partObject` from the renderer's own GameObject via `AddChild`, which probably keeps its name. I then rebind bones on it the same way. A bone missing from the avatar must still map to null. I'll update the doc comment to describe the nesting.

The existing test should also add a "Manga" child renderer bound to the clothing's Hips. It should then assert two things: the first renderer still maps to hips and null, and the copied "Manga" under the part maps to the avatar's hips.